The code calls Marshal.ReleaseComObject on whatever it holds, such as pDS while enumerating datasets. If the value is not a real COM object, that call throws. I want these cleanup releases to run only when the object really is a COM object, so routine cleanup never fails.

In the dataset enumeration loops in frmMain, each pDS from pEnumDS.Next is passed straight to Marshal.ReleaseComObject, then set to Nothing before the next one is fetched. ReleaseComObject throws an ArgumentException when its argument is not a COM object. The first loop has On Error Resume Next just before the call, so there the failure is probably swallowed. The second loop calls it with no such guard. The fix is to check Marshal.IsComObject(pDS) first and release only when it returns true. I prefer this to wrapping each call in error handling, because the check says what is meant and does not hide other errors.

The same guarded pattern belongs on every other ReleaseComObject call across the project: cursors, the editor, grids, raster datasets. That keeps cleanup uniform. Some places that only set a reference to Nothing should probably gain the guarded release too. A test should pass a managed, non-COM object through each path and confirm no exception is raised. It should also confirm that real COM datasets are still released and the enumeration still advances.